The detection code in Perception has redundant integer casts around the damage-state comparisons. They make the periscope and sonar checks harder to read. A cleanup pass across the scripts is removing such needless casts. These checks should read plainly while behaving exactly as before.

In Perception, m_submerged becomes true when the periscope is below y = 0. It also becomes true when the periscope damage state is offline or worse and SubMovement says we are not surfaced. Later, the sonar state halves m_visionRange when damaged and zeroes it at offline or worse. Both "offline or worse" tests cast each SubDamage.e_DamageState value to int before comparing. C# already defines relational operators on enums, and they compare the underlying values. So the casts add only noise.

I'll compare the enum values directly. The result stays identical provided the enum keeps its declared order, with the worse states above offline. That ordering is something to confirm in SubDamage, since the old int casts relied on it in the same way. Other scripts are getting the same treatment for redundant float casts and as-casts. This file needs nothing beyond these two conditions. A test should check that a periscope at offline or worse, while not surfaced, counts as submerged, and that an offline sonar gives zero vision range, unchanged from today.